The enemy script for the climbing level is hard to read because its names mislead. The seven stored Vector3 values for the creeper and chipmunk are called "transform…", but they only hold world positions. The per-frame method that moves the level through its stages is called simply "Script", which says nothing about what it does. Anyone changing the enemy placement has to read the body to work out what these names mean. The names should describe what the values and the method actually are, and the game should behave exactly as it does now.

Today the script keeps seven Vector3 fields, transformCreeper1 to transformCreeper4 and transformChipmunk1 to transformChipmunk3. Each starts at zero. Start then fills them from the skeletons' current x and z, sometimes with x negated, and with a fixed y of 20, 40, 62, 78 for the creeper and 35, 68, 83 for the chipmunk. They are only ever assigned to transform.position in the stage logic, so they are positions, not transforms. The "transform" prefix suggests a Transform reference and makes the assignments read oddly, as in "position = transformCreeper2". Renaming them positionCreeperN and positionChipmunkN makes the name match the type and the use.

Update calls one method, Script(). It compares KoalaController.instate's y against 10, 23, 42, 70 and 75 together with the current m_levelGame value. It repositions or rotates the creeper and chipmunk, starts or stops the pine-nut throw coroutine, and moves to the next LevelGame value. The comments already in it explain that it advances at most one stage per frame and in order. AdvanceStages names that job directly. I'm choosing a verb phrase over something tied to the enemies, because the method's real job is moving the level through its stages. Repositioning the enemies is how each step happens.

I'm keeping this strictly a rename. I could replace the seven fields with arrays indexed by stage, or fold the else-if chain into a table. The repeated shape of the code invites that. But it would change structure and risk reordering the stages, and the one-per-frame ordering is exactly what the comments warn about. The throwPineNut handle's null state is also something later stages depend on, per the comments. A pure rename keeps every comparison, assignment and coroutine call as it is. The public static field instante and StopCoroutinethrowPineNut also have unclear names. Other scripts may reference them, or they may be hooked up in the editor, so I'm leaving them for a separate look.

All seven fields are private and set up in the same file. Script is a private method called only from Update. So the rename doesn't reach any serialized data or other scripts. It's still worth a quick search to confirm nothing calls Script by string, through SendMessage or Invoke. LeafControl's "Repeat" is invoked directly, but I should check the pattern elsewhere. The sibling scripts get the same treatment in this pass: UnLockControl, LeafControl, AudioManager, MenuAchievement and AppearLeaf each swap vague local or field names for descriptive ones. None of them change behavior.

The edge cases are the ones the comments describe, and the rename must not disturb them. The first throw loop starts only at the >10 stage. Later stops go through StopCoroutinethrowPineNut. The creeper's 180-degree y rotation mirrors the Spine skeleton at stage 3. The chipmunk is rotated to 180 at stage 3 and back to 0 at stage 6. Because only identifiers change, each of these happens at the same threshold in the same order.

Verification can be simple, since behavior should match exactly. The project should compile with no leftover references to the old names. A play-through of the level should show the creeper at each of its four positions and the chipmunk at each of its three, at the same heights as before. If there's a play-mode test, it should pin down the stage order: m_levelGame should step through level_2 to level_6 one per frame, even if the koala jumps past several thresholds at once. It should also check the skeleton positions and rotations set at each stage.